When PalestraAtualizar runs from a folder whose path contains a parenthesis, as "Program Files (x86)" does, updating an old PalestraFTP goes wrong. The updater should handle such install paths correctly, and the tests should run it from a folder like that to prove it.

The updater works out the final file name by cutting the path at the first "(" it finds, using IndexOf. In a folder such as "Programas (x86)", that first "(" belongs to the directory and not to the version suffix of the downloaded file, so the rebuilt path is wrong. Cutting at the last "(" with LastIndexOf keeps the directory intact and still drops the suffix, provided the file name itself carries that suffix. The download streams also leak if an exception is thrown, so I wrap them in using blocks. When restoring the backup after a failure, I break out of the loop rather than carrying on with more files.

The test class currently uses a plain temporary folder. I point _strPasta at a "Programas (x86)" subfolder that Directory.CreateDirectory creates inside Site.criarPasta(), and I update the summary to explain why. The existing tests then check that the old PalestraFTP is replaced under a path that has a parenthesis.